The shared binding target used to resolve bindings is built when the class is first touched, possibly on a thread other than the application's dispatcher. It has no tie to the application. It should be created on, and owned by, the dispatcher thread with the application it serves, so that resolving bindings works reliably.

Right now BindingTarget is a static readonly field set by a field initializer. The static constructor runs on whichever thread first touches the type, and that may not be the dispatcher thread. A DependencyObject belongs to the thread that created it, so SetBinding inside application.Dispatcher.Invoke can end up working on an object owned by another thread. Also, the target is built with no reference to the application, and BindingResolver takes none. The fix is to drop readonly and create the target lazily inside the Dispatcher.Invoke callback, with a null-coalescing assignment. Because every access happens in dispatcher callbacks, this is serialized and needs no lock.

One caveat: the first call's application is the one kept, and later calls with a different application reuse it. BindingResolver's constructor has to change to accept the application, and I should check for other places that build it. A test should resolve a binding from a background thread first and check that it succeeds and that the target's Dispatcher matches the application's.